The weighted random pick in ExtRandom rejects its input with its own ArgumentExceptions: missing lists, lengths that do not pair up, negative weights, or a zero total. The helper should go back to a plain weighted pick that simply sums the weights and rolls. Choices from valid tables must stay unchanged.

WeightedChoice first checks that values and weights are non-null and the same length. While summing, it checks that no weight is negative, and then that the total is positive. Any failure throws an ArgumentException. After that it rolls an int Range, which excludes its maximum, so the roll runs from 0 to totalWeight - 1 and each value gets a span equal to its weight. I want the helper reduced to that core: sum the weights in the existing foreach, then roll. Once the throws are gone, the using System at the top has no other use that I can see, so it goes too.

The edge cases then fall to the runtime or to the callers. A null argument probably faults where it is first used. Mismatched lengths or a zero total probably give an index error or a default pick, and I still need to check how the selection loop behaves there. Callers probably pass well-formed tables, but I should look at each call site. A test should pin down that, for positive weights, every roll from 0 to totalWeight - 1 maps to the value whose span holds it, so the distribution is unchanged.